The gym material test looks up each renderer by its long scene path twice: once before `Calls.onMapInitialized()` to record the original materials, and again afterwards to check the result. A single target is therefore described in two places. That makes the test noisy and hard to read. It also means a mistyped second path could quietly compare against a different object. I'd like the test to fetch each renderer once and make its before-and-after checks against that same renderer. The assertions and expected materials should stay exactly as they are.

Right now the test calls `Renderer(...)` for the station floor, the sign, the podium and the tetherball while it captures the starting materials. After `Calls.onMapInitialized()` it calls `Renderer(...)` again with the same path strings so it can assert on the new `material` or `materials`. So four paths are written out twice, and three of them are long scene hierarchy strings. The test is really about one object changing, but nothing in it ties the lookup before initialization to the lookup after. If the two strings ever drifted apart, the test would compare two unrelated renderers and might still pass or fail for the wrong reason.

My plan is to keep the `MeshRenderer` returned by the first lookup in a local: `floor`, `signRenderer`, `podiumRenderer` and `ballRenderer`. The captured materials will come from those locals, and the later assertions will read from the same locals. I'm not going to pull the path strings out into constants. That would remove the duplicated text, but the assertions would still go through a second lookup, and holding the renderer states "same object" more directly. The `Storage` renderer and `ArenaMetalRim` are only looked up once, after initialization, so I'll leave them alone.

The one thing to check is that reading the material from a held renderer after initialization sees the update. Unity's `material` and `materials` are properties, so reading them again on the same instance should return the current assignment. The initialization code probably changes materials on the existing renderers rather than replacing the GameObjects, but I still need to confirm that, because if it replaced them the held references would go stale. No production code changes. The test should keep pinning down the same expectations it has now, including the `Assert.Same` on the wood material, the shared shader pointer and the tetherball color.